In the holiday (feriado) persistence class, Insert and Update are two near-identical copies of the same long block. Each opens the fat_BD connection, builds the same DATA, DESCRICAO, TIPO and MUNICIPIO assignments, binds the same parameters, executes, and disposes the command. The only real difference is that Update targets the row by COD. Any new column or fix has to be made twice and can easily drift. I want one shared write path for both operations, with the public Insert and Update signatures and their database behaviour unchanged. The same cleanup is being applied to the other DAL classes.

Right now Insert(entidadeFeriado) and Update(entidadeFeriado) each do the whole job on their own. Each creates a ConexaoBD and sets it to TipoBDConexao.fat_BD. Each opens an IGerenciadorTransacao from FabricaGerenciadorTransacao for MySql in a using block. Each appends the four column assignments to vFILTER, builds a MySqlCommand, binds ?DATA, ?DESCRICAO, ?TIPO and ?MUNICIPIO, and calls gerenciador.Execute. Each wraps all of this in a try that only rethrows, with a finally that disposes the command. Update differs in three ways: it appends "AND COD = ?COD " to vAND, binds ?COD, and uses QueryUpdate instead of QueryInsert.

The problem is maintenance, not a bug. The two bodies are about thirty lines of duplicated plumbing around a three-line difference. When a field is added to entidadeFeriado, both SET lists and both parameter lists have to change in step, or inserts and updates quietly write different columns. The same pattern repeats in the executor, configuration and region classes, which are getting the same treatment.

I'll move the body into one private method that takes the entity and a boolean saying whether this is an insert. Insert and Update become one-line calls with true and false, so callers see nothing different. Inside the method, the vAND clause is added only when it is not an insert. The command text is picked with blnInsert ? QueryInsert : QueryUpdate. The connection setup, the using block, the rethrowing catch and the disposal in finally all carry over unchanged. I considered passing the query text in directly instead of a flag. But the WHERE fragment and the key parameter both depend on the same choice, so a single boolean keeps those decisions together. It also matches the doc comment the method will carry: insert or update by COD.

One small difference: I plan to bind ?COD on both paths to keep the parameter list flat. On insert, QueryInsert presumably doesn't reference ?COD, because vAND stays untouched there. An extra, unused parameter on a MySqlCommand is probably ignored. Still, I should check how QueryInsert is assembled and whether COD is auto-generated, so the unused value on insert (likely zero or default) never reaches the statement. If it turns out to matter, binding it only when blnInsert is false is an easy change. vFILTER and vAND are appended the same way as before, so how they are built and reset elsewhere in the class is unchanged by this refactor.

Other call sites should need nothing, because the public methods keep their names and parameters. The sibling classes follow the same shape. Executor and region look straightforward. The configuration class is different: it keys updates on NOME, not COD, and its update leaves NOME out of the SET list. Its shared helper needs that handled and can't be a blind copy of this one.

Tests should confirm two things. Insert still produces a row with the given DATA, DESCRICAO, TIPO and MUNICIPIO. Update changes exactly the row whose COD matches and leaves other rows alone. It is also worth checking that an insert followed by an update works the same as it did before, since both now go through the same method.